When the player presses the movement joystick and holds it past the auto-run delay without dragging, the auto-run prompt appears anyway. Releasing it can then start the hero running with no chosen direction. A press with no direction should never offer or start auto-run. This case needs a regression test so it stays fixed.

The joystick on MidMainView has an auto-run feature. Holding a direction long enough changes the tip text to the MainView_105 string, and releasing then keeps the hero moving. The hold check probably only looks at how long the press has lasted, not whether any drag offset exists. So a finger resting on graph_move with no offset still crosses the threshold and arms auto-run. There is no direction at that point, which makes the prompt and any movement after release wrong. The fix in the joystick code should require a real drag before auto-run is offered. That still needs a look where the timer and tip are handled.

The test enters world 1 and waits up to 5 for hero.isInitFinish. It presses graph_move through Stage.inst.SimulatePress and runs 120 frames, which is about 2 seconds and so past the 1.5-second delay. It checks that txtTip does not show MainView_105. Then it releases, runs 30 more frames, and asserts that ComMove is not enabled. This pins both halves: no prompt while the stick is held still, and no movement after release. Comparing against the localized string keeps the test independent of the language.